When saving a document fails with an exception, the form is left stuck. The Save button stays disabled, and the "please wait" window never closes because its thread keeps waiting for the completion signal. The user has to kill the application. Whether the save succeeds or throws, the form should always re-enable saving and dismiss the wait window.

In the save handler I set AppSettings.EndTD to false, start the ShowWaitFrm thread and disable SaveToolButton. Then I call SaveDJ, whose arguments include Convert.ToDecimal on the new-row cells "sl" and "je". Only after that do I re-enable the button and set EndTD to true. If SaveDJ throws, or one of those conversions throws, nothing after the call runs. The wait thread then probably spins forever and the button stays off. The same flaw shows up in the other save and search handlers, so they should all get the same fix together.

I'll wrap the SaveDJ call in try/finally and move the button re-enable and EndTD = true into the finally. I'm not adding a catch here, because swallowing the error would hide the failure from the caller. The list-row update that follows should still run only after a successful save, so it stays outside the block. I'll also make the comment about EndTD say it is restored on failure. A test should force SaveDJ to throw and then check that EndTD is true and SaveToolButton is enabled afterward.